When the player reaches the block factory after buying a new cart, the blocks for that cart do not appear, and the legend crystal for carts 10 to 12 never shows. Both should follow the cart currently saved, including one bought since the scene started.

In the trigger branch that sets _isDir and flips the scale, the code reads ObscuredPrefs.GetInt("CART") into a local named cart. That local hides the field of the same name. The if/else chain that follows tests the local, yet BlockCreate and the later legend-crystal roll still work from the field, which Start sets once from prefs. So a cart bought after Start never reaches the field. The crystal check for cart 10, 11 or 12 then compares against a stale value, and the block choice is probably off in the same way.

The smallest fix is to assign the prefs value to the field instead of declaring a local. Every later reader then sees the fresh cart. I would rather not pass the local around, because the crystal code sits further down and reads the field directly. I need to update the comments that describe the shadowing and that say Start sets the field. A test should seed Random, trigger BLOCKFACTORY after buying cart 10, and check that cart10Blocks and legend_cristal[0] are active.